Two tests, BegrenzungEndetBeimPartner and TeilstammbaumAlsListeUndGedcom, each repeat the same block of dialog code that opens the "Begrenzung für Teilbaum" dialog, picks a couple, adds it and confirms. This duplication should go into the shared test helpers, so new tests can restrict the tree in one line and the steps live in one place.

Today both tests call Dialoge with their form's mnuBegrenz.PerformClick() as the trigger. In the handler they cast the dialog to StammbAusgBegrenz, set cbPartSch.SelectedItem to "Roth, Peter oo Kurz, Inge", and click btnZufueg and then btnOK. The blocks are identical except for the form variable. If the dialog changes, for example a renamed control or an extra confirmation step, both copies would have to be fixed by hand.

I'll add a public Sub to the TestHilfe module, next to helpers like Vergleich, that takes the StammbAusg form and the couple string and runs exactly those steps. A Sub is enough because the callers only need the side effect, and BegrenzungEndetBeimPartner already checks f.mnuBegrenz.Checked itself. I'll keep the couple as a parameter rather than hardcoding it, so later tests can limit other couples. Both tests then call Begrenzen. Their assertions stay the same, so their passing is what pins down that the behaviour has not changed.